When the oscillation model is deserialized with the fast reader, a failure in the base class's Read is silently dropped. The method still reports success after PreRead succeeds. Read should report failure whenever the inherited base data fails to load, so callers can detect corrupt or incomplete data.

Read currently calls fastSerializationReadHelper.PreRead and, if that succeeds, calls FastReadContent and then PostRead, returning the PreRead result. FastReadContent is void. It reads _j0, _eta0 and a third scalar, a count, and the per-term j, jError and t values, then calls base.Read, and it discards base.Read's boolean. As a result, if the base data fails to read, Read still returns true. The model ends up partly loaded and nothing signals that.

I'll make FastReadContent return bool, passing through the value of base.Read, and assign it to success in Read. I would rather propagate the value than throw, because the base method already reports failure by returning bool. PostRead still runs after FastReadContent whatever the outcome, so the helper's bookkeeping is unchanged. The StressRelax, Creep and base model readers have the same flaw and get the same fix. A test should make base.Read fail and assert that Read returns false.